In the built game scene, the archery target's face collider is centred on targetCenter. Because the collider is 0.1 deep, half of it sticks out in front of the point that ArcheryTarget.OnHit measures hits from. An arrow therefore registers its hit slightly in front of the real face, which skews the scored distance. The face of the collider should lie exactly through targetCenter.

Right now the Target builder in GameScene sets face.center to target.targetCenter. The box is 2×targetRadius wide and tall and 0.1 deep. That puts targetCenter in the middle of the slab, so the box's front surface sits 0.05 ahead of the point OnHit measures from. The trigger is scored by the arrow's segment test, LevelMaster.CheckLineAndAllTargetsIntersect. Probably the segment meets the box's front plane, and the measured hit position then differs from the face the scoring assumes. I'm taking "front" as the side toward negative local z, which is where arrows probably come from. That still needs a look against the target's orientation in the scene.

I want to keep the collider's thickness, since the segment test may need some depth. So rather than flattening the box, I'll shift its centre back by half its depth, +0.05 on z, and its front face then passes through targetCenter. The doc comment should say this. A test should fire a straight arrow at the target's centre, check that the score is the bullseye, and check that the hit distance is near zero.